Applying the summary's paused-ad-groups idea does not set the paused ad groups running. The ad-group strategy batch-updates MaxPrice to false instead of Pause, so the groups stay paused even though the idea is marked finished and traced. Applying that idea should set the targeted ad groups running, the same way the paused-campaigns idea already does for campaigns, and a test should guard this.

The ad-group optimization strategy's Optimize method calls SEMObjectManagementManager.Manager.UpdateObjects on every idea target in one batch. The property it sends is PhoenixAdGroupProperty.MaxPrice with false. After that it marks each item Finished and calls TraceAccountOptimization(idea.ID) once per item. For the paused-ad-groups idea (ID 108), the wrong property gets written and Pause is never cleared. The idea reports success while doing nothing useful. The fix is to send PhoenixAdGroupProperty.Pause with false. I'll also rewrite the comment so it says the strategy sets the paused groups running, and that the trace still runs per item with the same idea ID. The batch call, the status updates and the tracing stay as they are.

For the test, I'll extend the existing paused-campaigns test rather than write a separate one. The account from StoreAndOpen(8805) already has a single campaign with a single ad group. I'll pause both in one UpdateObjects call, then build an AOUnitIdea with ID 108 whose strategy comes from AOStrategyFactory for PhoenixAdGroup, and whose one item targets the group. I'll run both ideas and assert that neither the campaign nor the group is paused. This pins down that the group's Pause flag actually flips, and that clearing the campaign does not by itself satisfy the group assertion. Renaming the test to cover both ideas keeps its name accurate.